The scenes refer to throw-sequence states and to transition modes by names that the game-state and transition-type enums do not define, so those references cannot resolve. The enums should accept the scene names, each mapping to the matching existing state or mode. Transitions that wait for a signal also need their own transition type.

The state enum currently lists states such as BowlerThrowBallState and MatchIntroState, plus the bowler-result, run-out and runs states. The transition enum has only SmoothTransition, SwitchTransition and Replay. The scenes use other names. For states they use EThrowIdle, BeginMoment, EFinalCelebrationIdle, EndMoment and tutorialEpoch. For transitions they use Mediumtime, Direct, FADE, Immidiate, INSTANT, Order and Special, and none of these resolve. I would rather add aliases to the enums than rename every scene reference, since the aliases keep the existing members and their numeric values as they are. A throw sequence always starts with the bowler's throw, so BeginMoment and EThrowIdle map to BowlerThrowBallState. The idle between throws is the intro, so the end and tutorial names map to MatchIntroState. Names that chain from the current pose map to SmoothTransition, set-up-from-scratch names map to SwitchTransition, and Special maps to Replay. The same approach is being applied to the account-status enum.

TransitionBySignal is genuinely new, and I place it after Replay so the existing values keep their numbers. A switch statement over the state enum cannot list an alias and its target as separate cases, since C# rejects duplicate case labels. Code that converts an enum value to a string, though, will get one of the alias names rather than a predictable one. Anything that serializes these enums still needs a look. A test should check that each alias equals its target and that the original members keep their values.